Tidy up a few spots in the role screenshot script that read poorly. The local holding the player's PlayerFs value is called `playSex`, which misdescribes what it holds and invites confusion when someone edits the skin-change call. Two event callbacks are also built into single-use locals with unhelpful names (`Finished`, `obk`) before being registered. The goal is clearer code with identical runtime behaviour for skin changes, the fade-out tween and the save-photo button.

Right now the wardrobe setup reads `UserData.Instance().OwnerInfo.Player.PlayerFs` into a local named `playSex`. It then passes the last two characters of that string to `CharaterHelper.ChangePlayerSkin`. The name suggests a sex flag, but the value is the PlayerFs field, and the nearby comment already calls it PlayerFs. I'll rename the local to `playerFs` so it matches the field it mirrors. The `Substring(Length - 2)` expression stays exactly as it is. The existing assumption that PlayerFs has at least two characters is untouched, and the comment above it still holds.

In the tween setup, an `EventDelegate` for `TweenAlphaCallBack` is stored in a capitalized local `Finished` just to be handed to `tweenAlpha.AddOnFinished`. In the dialog setup, `obk` holds the `SavePhoto` delegate just to be added to the button's `onClick`. Neither local is used again. I could give them better names, but inlining `new EventDelegate(...)` at the call site removes the noise entirely and keeps each registration on one line. Behaviour is the same: one delegate is created and registered per call, exactly as before.

None of this changes what other code sees. The locals are method-scoped, and no other file refers to them. Nothing else needs updating. A test can confirm three things. The skin key passed is still the last two characters of PlayerFs. The alpha tween still fires `TweenAlphaCallBack` once on finish. The dialog's second frame child still triggers `SavePhoto` when clicked.